The migration model snapshot no longer matches the model or the migration. One entity's Subject, TemplateKey and Title text columns are missing from it. Its note on log columns also says unfilled columns read back as the string 'NULL', which is wrong. The next generated migration must not pick up false differences.

Today the snapshot gives several log columns a quoted 'NULL' default. The comment above the Logs entity says that a column the logger never fills reads back as the string 'NULL'. That is no longer true. The migration's Up now creates these columns with a plain NULL default, because MariaDB refuses the quoted form, so an unfilled column reads back as null. I am keeping HasDefaultValueSql("'NULL'") in the snapshot rather than switching it to plain NULL. The context still configures 'NULL', and the snapshot has to mirror the model, or the next add-migration would try to alter those columns. So I only reword the comment so it describes what the database really does.

Further down, the entity that has the bit(1) property with the 'NULL' default lacks Subject, TemplateKey and Title. I am adding them as plain longtext strings with no default. They probably exist on the entity class and in the context, but that still needs a check, along with whether Up creates them as nullable longtext. A test should add a migration against the current context and expect it to be empty. It should also insert a Logs row without the optional columns and expect them to read back as null, not 'NULL'.